The hover/normal background swap for buttons is copied into several forms and dialogs, each with its own small handler and its own error logging. One copy lives in the ConsoleForms helper. I want one shared behaviour so every button changes image the same way on mouse enter and mouse leave. A missing image should be logged, and the button should keep its background.

In the ConsoleForms helper, Btn_MouseEnter and Btn_MouseLeave call a private ButtonImage method. That method loads Program.m_DMexePath plus "Image\imageMain\ButtonBG_" plus the state plus ".png" into the sender's BackgroundImage. If the load throws, it logs at level 1. The MessageForms dialog helper has nearly identical code, and so do the list dialog and AdminLogin. AdminLogin differs: it logs at level 2 with the exception message. I am adding one static ButtonImage class in Controler that resolves the same two files, ButtonBG_Hover.png and ButtonBG_Normal.png, and keeps the level-1 log. Then I delete every copy, including this one, rather than promote this helper to be the shared one. A form-specific helper is the wrong home for a project-wide handler, and its method name would clash with the new class name.

Removing these handlers means every place that wires up the ConsoleForms Btn_MouseEnter/MouseLeave must point at the Controler handlers instead. I still need to look through the forms that are not in this set for such wiring. AdminLogin's log will now use level 1 and the generic message. Any test should check the hover and normal images on enter and leave, and check that a missing file leaves the background unchanged without throwing.